The shift pattern and shift roster screens depend on several small endpoints that the browser calls while someone fills in the form. These endpoints need to work end to end. The daily picker should offer one shift dropdown per day, filled with the shifts the signed-in user may see. The weekly picker should render seven day dropdowns. Choosing two shifts that overlap in time should return "Shift Overlapping for A And B". In a roster, two patterns whose shifts collide should return "Shift Overlapping for X And Y"; patterns that do not collide should return "Success". Without these, patterns and rosters cannot be built safely.

Four pages drive the shift pattern and roster screens. RemoteDaily.aspx?Daily=n returns n day dropdowns. TA_UI_Master_ShiftRemote.aspx?Pattern=Weekly returns the weekly dropdowns. ShiftPatternRemote.aspx takes a star-separated pair of Shift_Ids and checks them for overlap. ShiftRosterRemote.aspx takes a star-separated pair of pattern ids plus their display names. The dropdowns need a list of shifts scoped to the caller. ShiftPatternEventData already has ShiftName(int shiftId) for a single shift or all shifts, but that list ignores the caller's group and level rights. So I am adding a SelectShift(userGroupName, levelRights, companyId) method backed by TA_SP_SelectShiftForPatterns, where companyId 0 means every company. This keeps the filtering in the stored procedure rather than having each page filter rows itself.

The overlap message text matters, because the screen probably shows whatever the endpoint returns. For shifts it names the short codes ("Shift Overlapping for M21N And M21D"). For rosters it names the values passed in rost ("Shift Overlapping for Nights And Dawns"). The roster endpoint must reply with exactly "Success" when there is no clash, and the shift endpoint must leave out the word "Overlapping" entirely. Off days stored as -1 in a pattern's day columns must not be treated as shift ids when the roster check walks the pattern days. That case is worth keeping in the test, and the patterns I insert use Day2_Shift = -1 on purpose.

The new test inserts a Dawn shift (M21D, 05:00 AM to 01:00 PM) under level 101 and signs in as admin. It then checks several things. The two-day daily picker contains ddl_DPattern2 and lists Dawn. The weekly picker contains ddl_WeeklyPattern7. M21N paired with M21D is reported as overlapping, while M21M paired with M21N is not. A roster of the Nights pattern followed by the Dawns pattern is reported as overlapping. Dawns followed by Dawns returns Success.

An earlier test in this class asserts that the shift pattern list shows no btnDelete anywhere on the page. Once more patterns can exist, that whole-page check is too broad and could fail for unrelated rows. I am narrowing it to the table row that holds "M11 Early". I also assert that this row contains btnEdit, so the match is known to have landed on a real data row and not on an empty string. The later check that a roster still deletes and leaves one row stays unchanged.